Two layout assertions in the flow document tests can fail on correct output. The expected table column position and the fitted image size sit near half-point boundaries, so tiny floating-point differences flip the outcome. The checks should accept values within a small, explicit distance of the expected numbers.

The table test compares the "Third" word's left edge with 299.5, and the image test compares the fitted image's width and height with 535 and 713.3. Each passes an integer 0 as the third argument. That picks xUnit's precision overload, which rounds both numbers to zero decimal places and compares the results. It does not check how far apart they are. For 299.5 this is fragile: the expected value is itself a midpoint, so it rounds one way, while a correct measurement just below it rounds the other way and fails. The same can happen to the image height whenever the real value lands near a .5 boundary.

I am changing the third argument to the double 0.5. That selects the tolerance overload, which passes when the absolute difference is at most 0.5. This says what the comments mean: about half a point of slack around the computed position and size. The expected values stay as the comments derive them: 30 plus 267.5 plus 2 padding for the column, and the 535-wide 3:4 fit for the image. The page and image count assertions do not change.